The create-cTID response is empty today. It carries only its payload type, so a client that creates a new cTrader ID gets back neither the new user's profile nor a session token. The response should return the created profile, which is always present, and optionally an auth token. It should also show up readably in the debugger and in protocol logs without exposing the token. Clients need this to continue straight into a signed-in session after signup.

ProtoCHCreateCtidRes currently implements only IExtensible and IHasPayloadType and exposes nothing besides PayloadType. I'm adding a required Profile as field 2, typed ProtoCHCtidProfile, and an optional AuthToken as field 3. AuthToken follows the usual nullable-backing pattern: the getter returns "" when it is unset, and ShouldSerializeAuthToken and ResetAuthToken are there so an absent token stays distinguishable from an empty one. The summary comment notes that the token repeats the one in the profile when the profile lacks it, so callers know which one to read. The same shape is going into ProtoCIDCreateTraderAccountRes and the auth event, and I'm keeping this class consistent with them.

For diagnostics I'm implementing ILoggableProtoObject, which brings in the Core.Protobuf.Server.Interfaces using. Log writes Profile through Property and AuthToken through SecureProperty, gated on ShouldSerializeAuthToken(), so the token is masked and skipped when unset. A DebuggerDisplay attribute lists both fields. Field numbers have to match the .proto definition and the other endpoints, so that still needs a check. A test should round-trip the message with and without AuthToken. Without it, ShouldSerializeAuthToken must be false and the getter must return "". Another test should check that the Log output never contains the raw token value.